The redeem-code handler in the RPG scene (CheckRedeemCode) is hard to read. The value it derives from the code and then uses to look up, check and grant an item or weapon sits in a one-letter variable, `t`, whose meaning is not obvious. A second counter, `j`, is incremented in both loops but never read. I want the method tidied so the variable's purpose is clear and the dead counter is gone. Behaviour must stay exactly the same: the same codes grant the same items and weapons, with the same messages.

CheckRedeemCode declares two integers, `t` and `j`, before the length check. In both the item branch and the weapon branch it loops over the characters of the code after its three-character prefix, adding a per-character amount to `t` and incrementing `j`. After the loop, `t` is the value checked against `InData.Items.Length` or `InData.Weapons.Length`, passed to `ItemNumber`/`WeaponNumber` to see whether the party already owns it, passed to `GainItem`/`GainWeapon`, and used to index the name for the confirmation message. `j` is never read anywhere in the method, so it is dead state that misleads readers into thinking the character count matters.

I'll remove `j` and its increments, and rename `t` to `id`, because the value acts as an index into the item or weapon tables. I'm keeping a single variable declared at the top, as now, rather than restructuring the method. Both branches are near-duplicates and could be folded into a shared helper, but that would be a larger change than a readability fix needs. A local declared inside each branch would also work. Since only one branch runs per call and each returns, sharing the outer variable is harmless. Keeping it at the top keeps this change a pure rename.

Nothing outside the method should need to change, since both variables are locals. The bound comparisons stay as they are, including `>=` against the table length. So do the message strings and the early returns. A test only needs to confirm that behaviour is unchanged. Feeding the same codes before and after should give the same granted item or weapon, the same "Wrong Code" and "You already have that…" messages, and no change for codes of three characters or fewer.